In the breadcrumb-building code, the per-group item count sits in a local with the one-letter name `i`. That is hard to read next to `i_FolderCount` and `i_StaffMuid`, and it looks like a loop index. The variable should have a descriptive name matching the file's naming style, and the label text and counts must not change.

For each authorisation group crumb, the code counts the entries in `l_AuthorisationsList` that match `i_StaffMuid` and the group's `AuthorisationGroupId`, and stores the result in `i`. It works out `i_FolderCount` differently: child groups for positive IDs, and `i_FoldersInRoot` for the root. The label then shows the folder count, and the item count only when `AuthorisationGroupId > 0`. The bare `i` is the only local that breaks the prefixed naming pattern, and a reader could easily take it for an index. I'm renaming it to `i_ItemCount` so it pairs clearly with `i_FolderCount`.

This is a pure rename. The `Count` predicate, the folder logic, and the label format stay exactly the same, including the fact that "Items" is not singularised. I'm leaving that alone because it is outside this change. The only use of `i` I need to update is in the label's `Text`. I should still check the enclosing scope for any other `i` reference, or a clash with an existing `i_ItemCount`, before I compile. A test would just confirm that the label text is unchanged for root and non-root groups.